Moving list items also computes how much further they would have to move to come back within the bounds, and hands that figure to the strategy. The figure appears to serve no purpose and makes the move path and its documentation harder to follow. The move should report only how far the items went, plus the bounds.

Today `Move` shifts the items by the delta and finds the index of the item nearest viewStart. Then it derives a `resting` value. If the last item is shown and would end short of maxLast, resting is the gap to maxLast. If the first item is shown and would sit past minFirst, resting is instead the gap back to minFirst. This is passed to `strategy.Moved`, which only stores it in `restingDelta`. As far as I can tell nothing ever reads that field, so the calculation is dead weight. I will confirm that before deleting it. Bounce-back presumably works from the minFirst and maxLast values the strategy already keeps.

I am dropping the computation, the parameter and the field rather than keeping the parameter "for later". A value nobody consumes only invites wrong assumptions about what drives the elastic return. The doc comments on `Move`, `Moved` and `laidValue` that mention "how far more would bring them within the bounds" also have to go. Every caller of `Moved` needs the shorter signature. A test should check that after a move, including one past either end, the strategy still gets the same delta and bounds, and that `Move` returns the same first index.